The developer-cache cleanup lists the same folder more than once. Documents is scanned as its own root, but it also sits under the user profile, which is scanned too. So a node_modules folder inside Documents shows up twice, the directory count is inflated, and the cleaner tries to remove it twice. Each cache folder should be listed and counted exactly once, whatever overlapping roots lead to it.

CollectDevDirs walks each scan root depth first. When it finds a matching name it adds the folder and does not enter it, so a nested node_modules is never listed on its own. Nothing stops a second root from reaching the same folder again, though. The profile contains Documents, and Source and source may be one folder on a case-insensitive disk. I could try to prune overlapping roots up front, but the depth limits differ per root, so a path could be out of reach from one root and still reachable from another. The simpler fix is to skip a match at the point of adding it when the list already holds it under an ordinal ignore-case comparison. The list stays small because of the max cap, so a linear Exists check is cheap. The doc comment should explain why the roots overlap.

The existing test should gain a node_modules under Documents, in a folder named after the temp root so it stays isolated. It should assert that GetDevCacheDirs contains it exactly once (Assert.Single), that the clean log reports "(2 个目录)", and that the folder is gone afterwards. The folder under Documents is then removed in cleanup.